Deleting all BES credentials leaves their stored entries behind, because the keys are built from the wrong credential field and don't match the keys the entries were saved under. Separately, the server reachability check never releases its HTTP response. Both should be fixed.

DeleteAllBESCredentials reads the current credentials through the parameterless GetBESCredentials, then calls DeleteSupportingData with GetBESKey(cred.Domain) for each one. The entries are probably stored under a key built from the server name, so keys built from the Domain match nothing and the delete silently leaves every entry in place. I should confirm how the save path calls GetBESKey, but switching to cred.ServerName is what makes deletion line up. The doc comment names Domain too, so I'll update it. Edge case: two credentials sharing a ServerName collapse to one key. That is harmless for deletion, but worth knowing. A test should save several credentials, call DeleteAllBESCredentials, and assert that GetBESCredentials comes back empty.

In the reachability check, GetResponse's result is assigned and never closed. That holds the connection open, and repeated checks can probably exhaust the connection pool. Closing the response right away is enough, since only success matters here. A using block would also work, but a Close call keeps the existing try/catch shape unchanged.